Today the WCF user always signs in with the session's stored user name and password. Nothing lets a caller sign in as another user without changing the session, for example to check a given password. This must become possible while every existing use keeps the session's credentials.

Right now WCFUser implements IUser by handing back Helper.AccessToken, Helper.Username and Helper.Password. Every instance is therefore tied to whatever the session holds, and a caller cannot supply its own credentials. The new shell tests want the main window to sign in with the remembered user and to have a wrong password refused. That probably needs an IUser that carries the supplied values and does not touch the shared session state. Overwriting the session fields for each attempt would leak into other callers.

I'll add a second constructor that takes a username and password and stores them in readonly fields. I'll keep an explicit parameterless constructor so the current construction sites still compile. Username and Password will fall back to Helper with ??, so the parameterless case behaves exactly as before. Token stays on Helper.AccessToken. One edge case: passing null for one value falls back to the session's value for that one only. An empty string does not fall back. A test should cover both cases: explicit credentials are what gets reported, and the default instance still reports the session's values.